The test harness that boots the game engine does not end a game the way a real app does. When a test finishes, the engine's managers are never deinitialised, so state can leak between tests. Tests can also interfere when they run in parallel. Asset lookups for the ad and Tapjoy prefabs fail under the harness. The harness should shut the engine down through its normal termination path, provide every prefab the game loads, and keep tests isolated from each other.

Right now, when prefabs are requested, the fixture registers an already-built instance for "World/Prefabs/Main Camera" and "UI/Prefabs/Canvas" by calling MainCameraPrefab() and CanvasPrefab() on the spot. The game also loads "World/Prefabs/TapjoyUnity" and "World/Prefabs/ZenmetorAdsObject", and neither path is registered. Dispose goes straight to EngineLoop.Reset, EventManager.ClearEvents and GameServer.Stop. The managers never see a termination, so anything they hold or have subscribed to can survive into the next test. My plan is for Dispose to call Engine.AppWillTerminate when EngineObject exists, then run a few frames with EngineLoop.RunFrames(3) so deferred teardown can finish before the scene is cleared. The null check keeps fixtures that never started the engine working as they do today.

For the assets, I'll pass factory delegates (the method groups, plus small lambdas that build GameObjects with TapjoyManager and ZenmetorAdsManager) instead of single instances. That way each load gets a fresh object rather than a shared one that an earlier test may have changed or destroyed. This probably means EngineLoop.AddAsset needs an overload that takes a Func<GameObject>, and I still need to check that. The canvas prefab also stops starting inactive. With a factory there is no template object left sitting in the scene, so there is nothing to hide, and the loaded canvas should come up active.

The engine loop and the event manager are static, so parallel xUnit collections would trample each other. I'll turn that off for the whole assembly with CollectionBehavior. Tests should pin down three things: managers are deinitialised on Dispose, each Tapjoy and ads load yields its manager component, and back-to-back tests start from a clean state.